The report form modifier declares its XML-building string list and all of its Open/Close/AddLabel helper parameters as `zQuZ<string>`. That list type is being renamed project-wide, and report bands, the band manager's name lookups and page lists are moving together. This file has to follow, or it stops compiling and its helpers no longer fit the lists the rest of the reporting code hands around. Nothing about the XML it produces should change. That means the same elements, the same attributes, the same order and the same newlines.

Today `CFormModifier` keeps a `zQuZ<string>` field, `m_strarr`, which it creates in the constructor. It builds modification XML by appending fragments to a list of that type. `OpenXML` writes the UTF-8 declaration, `OpenOZMODI` writes the version 1.0 root, `OpenOZReport` writes the report element, and `OpenPage` and `OpenBand` write their elements with position attributes. `AddLabel` walks a `zVmZ` page by index, and the matching Close methods write the end tags. Every one of these helpers takes its output list as a `zQuZ<String>` parameter. The only need here is the rename. The list type is becoming `OZList`, and the other reporting classes have already switched their fields, getters and lookup signatures, so this file must use the same name.

The fix is purely mechanical. I swap the type name in the field declaration, in the constructor's `new` expression, and in each public helper signature. I leave the generic argument as written, `string` in the field and the constructor and `String` elsewhere. Both refer to the same type, and tidying them is outside this change. I considered adding an alias or a thin subclass named after the old type so callers would keep compiling. That would leave two names for one list across the codebase, which defeats the point of the rename. The other files go straight to `OZList`, so I do the same. The method bodies only call `Add` with strings and `"\n"`, and those stay untouched, so the emitted text cannot change.

The wider effect is on callers. These helpers are public, so any code outside this class that passes its own list into `OpenBand`, `AddLabel` and the others now has to pass an `OZList`. I still need to search the project for remaining `zQuZ` references and for callers of these methods. I expect the compiler to flag any I miss. I also need to check that `OZList` offers the same `Add` method this file relies on. The other files call `add`, `RemoveAll`, `length`, `get` and `size` on it, which suggests it is the same class under a new name, but I should confirm that.

For testing, a simple regression check is enough. Running `GenerateXML` on a fixed report before and after the rename should produce byte-identical output. That covers the XML declaration, the root version, the page V attribute, the band POS attribute, and the label entries in page order, since `AddLabel` relies on component order being stable. A compile-level check that nothing still refers to `zQuZ` completes it.